The label file watcher code is hard to read and carries leftovers. In the methods that add and remove a watcher for a label file, the variable holding the file name is called `folderName`, and the index of the matching watcher is called `fileLock`. Both names are wrong and mislead anyone reading the code. There is also an unused import, an unused local in the change handler, and needlessly verbose event wiring and type names. I want this tidied so the names say what they hold and the noise is gone. Watching, unwatching and reloading label files must behave exactly as they do now.

`AddFileWatcher` takes the label file path and runs `Path.GetFileName` on it. It stores the result in `folderName`, returns early if that is empty, and uses it as the `FileSystemWatcher.Filter`. The watcher's path is set to the file's directory. `RemoveFileWatcher` computes the same value and looks in `watchers` for the first entry whose `Filter` equals it, ignoring case. It stores that index in `fileLock`, then removes and disposes that watcher. So `folderName` actually holds a file name, and `fileLock` holds a list index, not a lock. The comments already say the filter is the exact file name, so the names contradict them. I am renaming them to `fileName` and `watcherIndex`. I am not restructuring anything. The first-match, case-insensitive lookup keeps its current behaviour, including the early return when no watcher matches.

In `OnLabelFileChanged`, the handler casts `source` to `FileSystemWatcher` into a local named `watcher`, and nothing uses it. The lookup goes through `e.FullPath` against `LabelFiles`, so the cast adds nothing and I am dropping it. I am also subscribing with the method group instead of wrapping it in `new FileSystemEventHandler(...)`, and writing `FileSystemEventArgs` without the `System.IO.` prefix, since that namespace is already imported. `using System.Runtime` has no users here and goes too. None of these changes alter the lock around the reload or the null check on the matched label file.

I am doing the same sweep in the neighbouring files. In one file, `new System.IO.FileInfo` becomes `FileInfo`. In another, `System.Collections.Generic.IDictionary` becomes `IDictionary`. In a third, `System.Diagnostics.FileVersionInfo` becomes `FileVersionInfo`. For each one I still need to check that the matching using directive is present, or the build breaks. In the D365 label code, the `LabelText.Contains(labelTextKey)` check is followed by adding `GetTextKey(label.Text)`. That is probably the same value as `labelTextKey`, so I am adding `labelTextKey` directly. That keeps the check and the insert consistent, but I need to confirm how `labelTextKey` is computed.

Nothing here should change runtime behaviour, so the tests should pin that down. Adding a watcher for a path must give a filter equal to the bare file name. An empty file name, such as a path ending in a separator, must add nothing. Removal must find its watcher when the casing differs, and must quietly do nothing for an unknown name. Writing to a watched label file must still trigger a reload of the matching `LabelFiles` entry.